Sign-in failures in the remoting logon path report reasons like UsernameDoesNotExistOrWrongPassword and SIDModifiedOrAccountDeleted that don't match what the rest of the product uses. Credential failures should come through under one shared reason so every caller can handle them the same way.

Right now this logon code throws LogonFailureException with UsernameDoesNotExistOrWrongPassword when the name is unknown. It throws SIDModifiedOrAccountDeleted when the directory entry is null or has no objectSid values. The comments already say the intent. An unknown name should look like a wrong password, and the missing-entry and missing-SID cases should share one reason. The verifiers elsewhere are being moved to a common set of reasons: InvalidCredentials, UsernameIsAmbiguous and AccountLockedOut. So all three throws here become InvalidCredentials. That keeps the grouping the comments describe, and makes the reason match what other paths throw for bad credentials.

I'll leave the catch (LogonFailureException) block as it is, so these exceptions still pass through unchanged. Anything that compares ex.Reason against the old names needs to be updated. That includes the lockout lookup in the credential verifier, which will now test against InvalidCredentials. The enum itself probably changes too. A test should check that the unknown-name path, the null-entry path and the empty-objectSid path each report InvalidCredentials.